The app has no way to read build-time flags (test tools, webview plugins, EULA link) or to keep the account-server sign-in token between runs. Sign-in to the account server can't be wired up until both are available as shared services.

The Mobile.Domain module registers its singletons through Register attributes on GeneratedAssemblyModule: the map module, the invite app name persistence service and the plugins persistence service. BuildConfiguration, which reads the embedded JSON, and OAuthTokenStorage, which keeps the token in a memento, both carry Export attributes, but the container probably resolves only what this module lists. So IBuildConfiguration and IOAuthTokenStorage have to be registered here as single instances. If they are not, CIdLoginService, which takes IOAuthTokenStorage, cannot be built.

I follow the existing attribute form rather than registering by hand somewhere else, so this module stays the one list. The infrastructure module needs matching entries for CIdCommunicator, ServerCommunicator and CIdLoginService, each under all of its exported interfaces. A test should resolve IBuildConfiguration and IOAuthTokenStorage from a container. It should check that each resolve returns the same instance every time, and that the token storage works with the login service.